The fallback Udi returned for a null or unresolvable node is currently built by parsing the "umb://document" URI string. It should instead be a document-type GuidUdi with an empty Guid, built from the document entity type. Callers must still always get a non-null Udi.

Today the helper returns `new GuidUdi(new Uri("umb://document"))` in two places. The first is when the node is null. The second is when the content service lookup via `ContentHelpers.GetCurrentById` or `GetUdi()` yields null. Building a GuidUdi from a bare URI with no guid segment depends on how that constructor parses a missing path, which is unclear and probably fragile. The literal string also duplicates the entity type name instead of using `Constants.UdiEntityType.Document`. Constructing it from the entity type and `Guid.Empty` says exactly what the fallback is: a document Udi with no identity.

I'll change both call sites together so the two fallbacks stay identical. The comment about always returning a Udi still holds. A test should pin down three things. A null node yields a Udi whose entity type is document and whose Guid is `Guid.Empty`. A node the content service can't resolve yields the same value. A resolvable node still returns its real Udi.